In the Bewirtschaftung document, some edits are never flagged as unsaved. Changing a scalar value marks the document dirty, but a change to a relationship, such as pointing an entity at a different related record, leaves the document looking unmodified. The user can then close without being asked to save and lose work. The file-based constructor also fails to hand its file source to the base document. Validation should run in full mode rather than only on save with an ignore option.

Right now the document subscribes to only one event on the `ModifiedTracer` it builds over `m_context` and `Fischereirevier`: `ValueChanged`. That event goes through `OnDataChanged`. Any change the tracer reports as a navigation-property change is ignored, so `IsModified` stays false after reference edits. Separately, the constructor that takes a `FileDocumentSource` calls `base(documentType)` and drops the source. The base class probably needs it for saving or for the document's identity, so I will pass it through with `base(documentType, fileDocumentSource)`. Both constructors also set `CheckMode` to `OnSaveAllowIgnore`. I am switching them to `CheckModeKind.Alles` so checks cover everything.

For the fix, I will subscribe to `NavigationPropertyChanged` in `UpdateTracer` and unsubscribe in `StopTracer`, next to `ValueChanged`. Keeping the two in step matters: `UpdateTracer` always calls `StopTracer` first, so a missing unsubscribe would leave handlers attached to old tracers. The handler only sets `IsModified = true`. I am not sending it through `OnDataChanged`, because that method takes a `ValueChangedEventArgs` and whatever it does with value details does not fit a navigation change. Just marking the document dirty is the smallest correct fix. Whether navigation edits also need the data-changed notification is a separate question I still need to look at.

A test should pin down three things. Changing a reference on a traced entity sets `IsModified`. After `StopTracer`, or after the tracer is rebuilt, the old tracer no longer affects the document. The file-based constructor exposes its source through the base class. A further check is worthwhile: the stricter `CheckMode` should not block saving of documents that pass validation.